The columns in the three list views on the main form can still be resized by dragging their header dividers. Handlers that are meant to lock each column at its current width already exist, but they never run, so users can shrink or stretch columns and mess up the layout. Each list view's columns should stay fixed at the width the form gives them.

The form has ListView1_ColumnWidthChanging, ListView2_ColumnWidthChanging and ListView3_ColumnWidthChanging. Each one sets e.Cancel to True and resets e.NewWidth to the width of the column at e.ColumnIndex. That matches the summary comment about keeping the column at its present size. None of the three subs has a Handles clause, though, so unless something else wires them up with AddHandler, ColumnWidthChanging never reaches them and the drag goes through. That gap is probably why resizing still works. I still need to search the designer file and the rest of the form for any AddHandler on these events. If one exists, adding Handles would make the handler fire twice. That is harmless here, but it should go.

The most direct fix is to add Handles ListView1.ColumnWidthChanging, and the same for the other two. Wiring them in Load with AddHandler would also work, but the rest of a VB form usually relies on Handles, and it keeps each handler next to its declaration. For Handles to compile, ListView1 through ListView3 must be declared WithEvents, which designer fields normally are; that needs a quick check. A manual test should drag a header divider on each list view and confirm the width snaps back.